Library code often receives callbacks from SDKs on background threads. Unity objects can only be touched on the main thread, so there is no clean way today to get that work back onto the main thread. Starting an unowned coroutine also gives back a bare Unity handle. You cannot dispose it, stop it, or ask whether it has finished, so timers built on it cannot be cancelled through our usual disposable tracking.

We want three things. First, a call that runs work on the main thread. Second, simple "next frame" and "every N seconds while true" helpers. Third, coroutine handles that can be stopped and disposed.

Right now `ASync.StartCoroutine` passes straight through to `behaviour.StartCoroutine` on the lazily created `ASyncHelperBehaviour`. That behaviour lives through scene changes. The call returns whatever Unity's `StartCoroutine` gives back, which is probably a bare `UnityEngine.Coroutine`. Callers cannot stop it without keeping a reference to the behaviour, and nothing in this class lets work arrive from another thread. The helper behaviour only has a `FixedUpdate` that drains `fixedUpdates`.

For cross-thread work I record `Thread.CurrentThread` at the moment the helper GameObject is created. That code runs on the thread driving the frame loop. Next to it I keep a `ConcurrentQueue<Action>`. `OnMainThread` runs the action inline when it is already on that thread, so main-thread callers see no delay. Otherwise it enqueues the action, and a new `Update` on the helper drains the queue with `TryDequeue`. I prefer a lock-free queue drained from `Update` over starting a coroutine from the callback, because `StartCoroutine` cannot be called off the main thread.

One subtlety: the thread is captured only when the helper is first created. I need to check that the helper gets created on the main thread before any background callback can arrive. Another: if an action throws, the loop stops for that frame and the remaining actions wait for the next `Update`.

`StartCoroutine` will now return the library's own `Coroutine` wrapper. The wrapper holds the behaviour and the Unity handle, stops the coroutine on `Dispose`, and reports whether it has finished, so it fits disposable trackers. Callers that typed the result as Unity's coroutine need a look. The time-context `after`/`every` helpers and the thread-level `run` wrapper build on these new entry points.

`NextFrame` yields null once and then acts. `EveryXSeconds` waits first and loops while `f` returns true, using `WaitForSeconds`, so it counts scaled game time. Tests should pin down the following:
- `OnMainThread` runs synchronously on the main thread.
- From a worker thread, it runs only on a later `Update`.
- `NextFrame` never runs in the same frame.
- The first `EveryXSeconds` call comes after one interval, and the loop stops on false.
- Disposing the handle stops the coroutine and reports it as finished.